Two methods in the flash code declare local variables with initial values and then assign the same values again a few lines later. One of them also sets `size` from `firmwareSize` separately from its declaration. The doubled setup is noise and makes the start-up state harder to read. Each local should be set once, where it is declared, with no change in behaviour.

In the first method, `busyPolls`, `page` and `running` are declared with initial values. Right after that, `isBusy`, `step` and `busyPolls` are set to false or 0 again, and `n` is set to 0. `busyPolls` is clearly reassigned the same 0. I expect the declarations of `isBusy`, `step` and `n` earlier in the method also give these same values, but I need to check that before dropping the reassignments. If one of them has no initializer, I have to give it one in the declaration. The `isComSuccess = true` line touches a field or outer state, not a fresh local, so it stays.

In the second method, `isBusy` has no initializer. `size` starts at 0 and is then overwritten with `(int)this.firmwareSize`. `busyPolls`, `step` and `readBuffer` are set twice. I will give `isBusy` the value false and `size` the value `(int)this.firmwareSize` in their declarations, and drop the repeated assignments. `firmwareSize` is only read after `this` exists, so moving the read up is fine as long as nothing changes it in between, and nothing does. A test should confirm that reading and writing in both modes behave the same as before.